In the fire engine, if the maximum calculation radius is too small to reach the 4 kW/m² threshold, the safe zone comes out empty. The population step still runs on that empty zone and should not. Also, the circular zone is drawn directly in the output coordinate system, unlike every other zone. Empty safe zones should skip the population count, and all zones should be built the same way.

At present both fire calculation paths take the safe zone's WKT and pass it through Primitive.FromWkt. Both paths transform it back to the default system, and then it goes to the affected-objects calculator. When MaxCalculationRadius cuts the radiation before 4 kW/m², the safe zone is empty. Parsing or transforming that empty WKT probably either fails or yields a meaningless population result. I'll add an early return on safeZone.IsEmpty in both places, before the WKT is parsed. That leaves AccidentZonePopulations unset rather than faking an empty collection.

The circle-zone builder currently projects the centre point straight into OutputCoordSystemCode and draws the circle there. Every other zone is built in the default CS and then transformed. I'll draw the circle in CommonSettings.Instance.DefaultCS and transform the primitive afterwards, so the radius means the same thing whatever the output system is.

The test should set the radius to 20 m, below the roughly 38 m threshold distance. It should assert that the safe people zone is empty and that AccidentZonePopulations is null.